When a downloaded batch is saved locally, its GUID is not stored. It is only sent back in the "downloaded" acknowledgement. The local record should keep the batch's GUID, so that the saved batch can later be matched to the same batch at the central site.

In the download loop, each batch element is read and passed to the stored procedure procRsaSaveDownloadedBatch. The call sends its name, its BatchClassID as nBatchClassID and its SiteID as nCentralSiteID. Right after that, Ask("downloaded", "batch", ...) sends the BatchGUID back, so the GUID is already read from the same element but never reaches the local database. The saved row therefore has nothing tying it to the central batch except the name and IDs.

The simplest fix is to pass one more parameter, strBatchGUID, taken from oBatch.GetAttribute("BatchGUID"), in the same Execute call. I keep it a string and do not parse it, which matches how strName is passed. The stored procedure then has to accept strBatchGUID and save it, and the table probably needs a column for it. That needs a look, because the call fails if the procedure does not know the parameter. A test should check that a downloaded batch's saved record holds the same GUID that is acknowledged.